In both Word document-generation routines, the background thread that drives the print progress window is held in a variable called `t66`. The name says nothing about what the thread is for, so anyone reading the start, the final 100% update, or the cleanup in the `finally` block has to trace it back to `pubfun.showjinchengforprint` to understand it. I want the thread to carry a name that says it is the progress-display thread. Behaviour must stay exactly as it is.

Each of the two methods that lay out and fill the Word document follows the same pattern. It creates a new `showjincheng` form as `pubfun.CurrentProgressForm` and turns off `CheckForIllegalCrossThreadCalls`. It then starts a thread on `pubfun.showjinchengforprint` and stores it in the local `t66`. The whole formatting body runs inside a try block. At the end it sets `ProgressValue` to 100 and calls `Abort` on the thread, and the `finally` block calls `Abort` again. The only problem I am fixing is that `t66` is an opaque name. It is unclear what it refers to, and it hides the fact that this is the progress UI thread.

I will rename the local to `progressThread` in both methods and touch nothing else. Each variable is local to its method, so the rename cannot reach other code. The start call, both `Abort` calls, and the try/finally structure stay as they are. I could also collapse the duplicate abort, or replace `Thread.Abort` with a cooperative shutdown. Both are behavioural changes, and this pass is meant to be a pure readability edit, so I am leaving them for another time. The two methods are near-duplicates, and merging them is out of scope for the same reason. I need to rename every use in both places so that no stray `t66` is left behind and breaks the build.

No new test is needed. The check is that the project still compiles and that generating a document still shows the progress window and closes it at completion, just as it does now.